The level-selection scroll in the pregame screen is hard to read. Its local variables carry meaningless names such as num, num2, component and buttonSelectLevel. That makes it difficult to follow how cells are laid out, how the content width is computed, how the initial scroll position is picked, and which button ends up clicked. I want these locals renamed so the code describes itself. Behaviour must stay exactly the same: the same layout, sizing, scroll offset, selection and debug log. The point is to make later fixes to this screen safer and quicker.

The class PregameLevelsScroll builds a row of level cells in AddedCells. It finds a NewMainMenu, and for each level instantiates prefabLevelCell under scrollRect.content. It positions each cell horizontally with a running offset that starts at startBorder. Each step advances the offset by the cell's scaled width plus spaceBetweenCells. It then calls SetLevelNumber(i + 1) on the cell's ButtonSelectLevel and remembers the button whose index equals indexSelected. Afterwards it sizes the content from the final offset, minus one spacing, plus startBorder. It computes a normalized scroll position from PlayerManager's current level divided by the cell count, nudged one cell further toward whichever end it is nearer (a value above 0.5 is pushed up, anything else down). Finally it clicks the remembered button. Two smaller methods loop over cells, one to mark the selected ButtonSelectLevel and one to return the selected one.

Nothing is functionally wrong. The problem is names like num, num2, component and buttonSelectLevel, which hide what each value means. num is really the x position of the next cell, so I'll call it cellX. num2 is the normalized horizontal scroll value, so scrollPosition. buttonSelectLevel is the button to click at the end, so selectedButton. The per-cell component is the level button, so levelButton. The instantiated RectTransform becomes cell. I'll use levelButton consistently in the other two methods so the same concept has one name across the class.

I'm choosing a pure rename and not restructuring anything. I could pull the scroll-position calculation into a helper or clamp the value, but that would change behaviour or at least widen the review. This work is meant only to make the code legible. Every expression, including the (bool) Unity null checks, the casts and the Debug.Log text, stays as it is. I'll also check for shadowing. Inside AddedCells, a local named cell does not collide with the foreach variable cell, because that belongs to different methods. levelButton is scoped inside the loop body in each method, so reusing it there is fine.

There are edge cases I'm explicitly not touching. If cells is empty, the divisions by cells.Count produce a non-finite value. The nudge can also push scrollPosition below 0 or above 1. Both behave exactly as before after the rename. If either needs fixing, it belongs in a separate, deliberate change. No other file references these locals, so nothing else has to change.

For verification, the compiled behaviour should be identical. A test, or a quick play-mode check, should pin a few things down. Cell anchoredPosition.x values should advance by scaled width plus spacing starting from startBorder. The content sizeDelta.x should equal the final offset minus spacing plus startBorder. horizontalNormalizedPosition should follow the current level ratio with the one-cell nudge on either side of 0.5. The button at indexSelected should be the one clicked and left selected.